The doc comments for SetUI in the about panel and SwitchScene in the main menu panel sit above the int overloads, so they describe the wrong method. They should document the typed overloads that do the real work, so tooltips and readers see accurate docs.

In AboutPanel the summary saying SetUI redraws the panel for currentTab, hides and clears everything, then turns on the chosen tab's pieces is attached to SetUI(int). That overload only casts to MainMenuPanel.UI and forwards. The logic it describes, starting with AllVisible(false), lives in SetUI(MainMenuPanel.UI). MainMenuPanel has the same problem: the note about the loading screen showing and sounds being released before the scene changes sits on SwitchScene(int), which just casts to GameCanvas.SCENE_INDEX. The real ordering, beginning with DrawLoading(true), is in the typed overload.

I am moving each summary block down onto the enum overload and leaving the int wrappers bare. The int versions are probably there so the Inspector can wire them to buttons, so I keep them and their bodies unchanged. I could duplicate the comments onto both overloads, but the int ones only forward, so one accurate comment is enough. No behaviour changes, so there is nothing for a test to pin down. I still need to check the other changed files for the same misplacement.